In the contents pane, a layer node always looks the same, whether or not the layer actually draws in the active view. Users expect a node to look dimmed when its layer is out of scale range in a map, or is not drawn in a scene. Sublayers of a group layer whose sublayers are shown one at a time should show a radio button instead of a check box. This makes it clear at a glance what is drawing, and it signals that checking one sublayer turns the others off.

Today the layer node view model keeps the layer and a loading flag, loads its children on demand, and reacts to member property changes. It has nothing that says whether the layer draws in the current view, and nothing that tells the node template what kind of toggle to show. I give it an IsVisibleInView property that defaults to true and raises change notification through SetProperty. That way the template can bind opacity to it, and nodes never updated stay at full strength rather than looking dimmed by mistake.

There are two sources for the visibility value, and I keep them apart. In a map it depends on scale. UpdateScaleVisibility reads the camera scale from the contents' map view and sets each layer child's flag with a shared scale-range helper, in which a limit of 0 means no limit. If there is no map view it returns without changing anything. It covers only direct layer children, so the caller probably needs to walk down the tree or call it on each container. In a scene the view reports which layer ids are drawn, and a separate recursive helper matches on Layer.ID. I could not reuse scale logic there, because a scene has no single map scale.

For the radio button style, I read the parent group layer's sublayer visibility mode through GetProperty and compare it with Exclusive. The value comes back untyped, so I convert it and treat null, or a parent that is not a group layer, as false. Nothing raises a change for this on its own, so NotifyRadioButtonStyleChanged lets the parent's node signal sibling nodes when the mode flips. I still need to check where the parent hooks that call. Tests should pin down the scale boundaries: a scale equal to a limit still counts as in range, and zero limits always draw. They should also cover the default of true, and radio style appearing only for children of an exclusive group.